The min/max pixel scan used for window/level is wrong. It skips the last pixel in both branches and also the first pixel in the non-MONOCHROME1 branch. It also folds values above the threshold into negatives even for unsigned images, so bright unsigned pixels read as huge or negative values. The range should cover every sample, and only signed data should be reinterpreted.

Right now both loops run to pixels.Length - 1, so the final sample is never considered. The else branch also starts at 1, so the first sample is dropped as well. Each sample is masked and stored in a ushort. When it exceeds threshold, the code subtracts mask + 1 and casts back to ushort. The existing comment admits that -2 wraps to 0xFFFE, so the "negative" value becomes a large positive one and the left/right comparisons produce nonsense. The fold is also unconditional, which corrupts unsigned data whose values legitimately exceed threshold.

I'll iterate 0..Length in both branches and hold the masked sample in an int so the folded value stays negative. I'll also gate the fold on the existing signed flag, which is probably derived from pixel representation earlier in the method. That is worth a quick check. The padding-value skip stays only in the MONOCHROME1 path and still compares the raw masked value before folding. Tests should pin down that an extreme value in the first or last position sets the range, that an unsigned 12-bit 0x0FFE stays 4094, and that a signed one yields -2.